The wait screen's update code in scriptWaitScreenManager is hard to read because its locals are named t, tempS and tempS2. The same names are reused for the network info label, the "MY IP" label and the player and score lists, so a reader cannot tell what each one holds at a given point. Please rename these locals so each name says what it carries. This is a readability cleanup only. The text shown on screen, when labels get refreshed, and the networking and scoring behaviour must all stay exactly as they are.

The per-frame update first takes the UILabel from m_labelNetworkInfo into t. It builds tempS as "NETWORK: " plus scriptNetworkManager.sm_testMessage when scriptSaveGameManager.sm_showNetStatus is on, and an empty string otherwise. It then assigns that to the label only if the text differs. The same t and tempS are reused for m_labelMyIP, where the text adds the port in server mode and leaves it off in client mode. Next, tempS is cleared again and used with tempS2 to build the newline-separated player names and scores from scriptMatchData.GetPlayerList(), and those go into playerLabel and scoreLabel. Nothing here is broken. The trouble is that the one-letter and numbered names hide the intent.

I'll rename t to label and tempS to text, and tempS2 to scoresText, since it only ever holds scores. The first two stay general because they really are reused for several labels and several strings. I could give each phase its own local, something like networkLabel and ipLabel, but that would add declarations and change the reuse pattern in a pure rename. The reassign-and-reset structure reads fine once the names mean something. I'll keep every string literal, the sm_showNetStatus and MODE_CLIENT conditions, the count-based newline separator and the compare-before-assign guards exactly as they are. I also need to check that no new name clashes with a field or another local: label, text and scoresText should be unused in this method, which probably is Update, but I'll confirm it.

Every use is inside these hunks, so no other file has to change. There's no logic to test beyond what already happens. A quick check that the wait screen still shows the network line, the IP with the port only when hosting, and matching name and score columns, including an empty player list, should be enough.